When the controller of the profile I'm using in a profile group fails, the client doesn't move on to another profile of the group. The selection also keeps any signed-in session, even a fallback or one marked unavailable. Once the client has landed on the fallback (weight 0), nothing ever brings it back. The UI can answer respondReconnectFallbackProfile and respondCancelReconnectFallbackProfile, but no such prompt is ever raised. A failed group profile should lead to a fresh choice within the group. While on the fallback, the user should be asked once, when a preferred profile is reachable again, whether to reconnect, and the answer should be respected.

Today SessionCollectionLogic only decides which session is current when a switch is queued. Nothing connects a session's failure to a new choice within its group. IsFallbackSession treats grouping weight 0 as the fallback. The selection in SessionLogicListExtensions returns the first logged-in session outright, so a signed-in profile that has just failed, or a signed-in fallback, would simply be chosen again. No code raises the reconnectFallbackProfile prompt. The only place it appears is a UserActionTests case that builds the prompt by hand.

For failover, I plan to listen to the new OnCollectiveFailoverTriggered event on ISessionLogic. Sessions change underneath this class, so I hook into _sessionCollection.OnSessionChanging: detach QueueFailover from the outgoing CurrentSessionLogic and attach it to the incoming one. That way only the current session can trigger a reselection. QueueFailover queues a selection for the current profile only if it has a Grouping and no selection is already queued, so repeated failure events don't pile up switches. For that reselection to actually leave the failed profile, the selection must stop keeping a logged-in session that is a fallback or whose UnavailableAt isn't DateTimeOffset.MaxValue. I'm also switching the fallback test to Grouping.IsFallback, both there and in IsFallbackSession, so the notion lives in one place rather than in a magic weight.

For the way back, I considered switching automatically as soon as a weighted profile answers. I'm rejecting that because it would yank a working user off a connection without asking, and the UI already has both answers wired up. Instead a RetryTimer of 60 drives a calm check from ProcessAsync, but only while IsFallbackSession holds. After a switch ends on the fallback, the timer is restarted. OfferPreferredProfileAsync restarts it too, walks the group's non-fallback sessions, and asks IsAvailableAsync. For the first one that is reachable, it raises one UserPromptAction with a fixed id on the fallback's ActionCenter. The loop skips any candidate while that id is already pending, so there is never more than one offer.

The "offer once" rule comes from the timer behaviour. When the offer goes up, I set TimeoutBehavior to ForceNeverTimeout. A pending offer or a cancelled one then stops further checks until the fallback is chosen again and the timer is restarted. The field is constructed with ForceNeverTimeout as well, so no check runs before any fallback is chosen. I'm relying on RestartTimer re-arming a timer in that state, and RetryTimer still needs a look to confirm it does. The answer handler removes the request either way. It queues a selection of the preferred profile only when Answer is non-null, because cancelling leaves it null. If the preferred profile is down again by then, the normal group selection handles that.

One edge case: the handler captures the fallback session and the preferred profile at offer time. If the user answers after some unrelated switch, the queued selection still names a real group profile, so I accept that. Another: TryGetSessionLogics presumably always finds the current profile's group. The fallback session itself is excluded by its IsFallback flag.

The hand-built fallback prompt test in UserActionTests goes away, and its DispatchProxy session gives way to SessionTests.FakeSession. The new tests should pin down two things. First, failing the signed-in preferred profile makes the fallback current, and the status provider reports the session as fallback along with the preferred profile's UnavailableAt. Second, after the preferred profile recovers, exactly one reconnectFallbackProfile action is pending. Reconnecting makes the preferred profile current. Cancelling keeps the fallback, and no further offer appears even after a long wait.